Date text without any offset or zone (for example a plain date or date-time) is being treated as if it carried one and shifted into the project time zone. The comment promises plain date text is kept as parsed. Such values should show exactly as entered, so inspector timestamps match the source.

The parsing method relies on DateTimeOffset.TryParse for everything. When the text has no offset, DateTimeOffset probably assumes the machine's local offset. The result then goes through UtcDateTime and TimeZoneInfo.ConvertTimeFromUtc into timeZoneInfo, so plain date text shifts by however much the local zone and the project zone differ. That contradicts the comment at the top of the method, which says text without an offset is kept as parsed.

I want to detect the no-offset case first. DateTime.TryParse with DateTimeStyles.RoundtripKind leaves Kind as Unspecified when the text has no zone information, and sets Utc or Local when it does ("Z" or an explicit offset). So if the parse succeeds and the kind is Unspecified, I return true with localDateTime left as parsed. Otherwise the existing offset path runs unchanged. Passing null for the provider keeps the current-culture parsing, which is probably what DateTimeOffset.TryParse uses already. That also needs System.Globalization. A test should pin three things: a bare date stays unchanged, text ending in "Z" or an offset still converts into the project zone, and unparseable text still fails.